The settings panel code is hard to read and easy to break. The volume sliders use bare numbers in several places: the slider range, the conversion to and from the stored volume, and the percent label. Nothing ties these numbers together, so changing the slider resolution in one place would quietly make the label or the saved volume wrong. Some local names are vague, such as a generic list, and some temporaries add noise without adding meaning. Please tidy this up without changing behaviour. The language cycle, volume handling, percent labels and speedrun greying must all work exactly as they do now.

At startup the panel builds a dictionary that maps each Lang value to the next one, wrapping the last back to the first. It then sets both volume sliders to a maximum of 20, attaches the change listeners, and sets each slider's value to the rounded stored volume times 20. Because the listener is attached before the value is set, the percent label is written at startup and the rounded volume is written back to SettingsManager. The listeners show volume times 5 as a percent and store volume divided by 20. So the panel effectively has 20 steps, each worth 5 percent.

The problem is that 20 and 5 appear as independent literals in eight places across setup and the two handlers. They only make sense together, since 20 steps of 5 gives 100 percent. If someone changes the maximum in setup but misses a handler, the label and the stored volume drift apart with no error. I want one named constant for the slider maximum and one for the percent per step, used everywhere the literals are now. The values stay 20 and 5, the relationship is visible by name, and I'll note beside them that the step must equal 100 divided by the maximum. I could instead read the slider's own maxValue inside the handlers. But that ties the stored volume to whatever the inspector or setup leaves on the component. Named constants keep the mapping in code and identical for both sliders.

The rest is naming and noise. The Lang list gets a name that says what it holds. The speedrun loop copies _speedrunObjects into a local variable before iterating, which adds nothing, so I'll index the field directly. OnLangButtonClicked reads the current language into one temporary and the next into another before calling ChangeLang. A single call that looks up the next language from the dictionary reads just as clearly. None of this should change what happens at runtime.

Order matters in the edge cases. The listener has to stay attached before the value is set, or the startup label and write-back are lost. The rounding through Mathf.RoundToInt must stay the same, so a stored volume that isn't a multiple of one step still snaps to the nearest step on open. The greying must still apply only when TimesReachedSpaceship is zero or below, and must still set the canvas alpha to 0.5.

Alongside this I'm doing a similar pass elsewhere. That means clearer loop and local names, and a label-spawning local renamed so it no longer shadows the component's transform property. It also means dropping redundant using directives for the namespace a file already sits in, and simplifying a few trivial temporaries in GameVersion. Each of these should also preserve behaviour. The GameVersion string.Format call moving from an explicit object array to params arguments formats the same way.

A test should pin down the volume mapping. Setting a slider value should produce the expected percent text and stored fraction. Opening the panel with a stored volume between steps should snap it to the nearest step. The language cycle should visit every Lang once and wrap around. The speedrun controls should be greyed when the spaceship has not been reached.